The hour-reminder settings code carries some clutter that makes it harder to read. A string result goes through a redundant cast after `GetAttrValue`. The array that collects the 24 hour checkbox states is called `b`. Each panel control goes through a throwaway temporary before the `CheckBox` cast. I want this tidied so the save and load paths read clearly, with no change in behaviour. The same kind of naming cleanup is going on in the sticky-window code.

When the settings load, `GetAttrValue("HourOn", "")` is followed by `as string`. It gets a string default, and the neighbouring `DateTime` call returns the default's type directly, so the overload is probably generic. If so, the cast does nothing, but I should check that overload before I drop it. When the settings save, the code loops over `PnlHours.Controls`, puts each one into a temporary `Control d`, and then casts to `CheckBox`. It writes "1" or "0" into a 24-slot array `b`, indexed by `chk.Tag.ToInt()`, and then joins that array into the `hourOn` string.

The fix is renaming and inlining only. I rename `b` to `hourFlags`, cast straight from `PnlHours.Controls[i]`, and drop the extra `as string`. I'm keeping the two-pass layout rather than building the string inside the first loop. The checkboxes may not be in hour order, so the array indexed by Tag is what keeps the positions right. A slot with no checkbox still comes out as "0". Non-checkbox controls are still skipped. A test should save a known set of checked hours and confirm the 24-character `HourOn` string is identical before and after the cleanup.